In the DJJB task, tapping the same thing twice can move the task to its next group of things too early, as if the current stage were finished. A repeated tap should count once, and the next stage should open only when the current stage is really complete.

Each item's second click action calls InitNextItem when `_nowCount[progressIndex - 1] == _setCount[progressIndex - 1]`. The comment assumes GetProgress has already advanced progressIndex, so that slot is the stage that just finished. But once a stage is finished, that comparison stays true. So if progressIndex has not moved, for example on a repeated tap that does not advance progress, the check probably looks at an earlier, already-completed stage. InitNextItem then fires while the current stage is still open. The same check is copied into cases 1, 2 and 3.

Reading counts at an index that depends on whether GetProgress ran is fragile. I'll replace it in all three cases with `progressIndex > index`, meaning the stage these items were set up for has been passed. I still need to confirm that `index` is the stage value in scope when the delegate is built. A test should enter the city, take the task, and tap elements 0, 1, 2, 2 and 3, with element 2 tapped twice. It should then assert that element 5's Box2D is still disabled and that no errors were logged.